Claims whose rule applies an MVA or Workers' Comp fee schedule are not priced from the matching imported schedules. The selection service sends every non-UCR rule to the Medicare/RCM schedules. Schedules imported with the "Area" geography type are also never tied to the service ZIP, so they don't rank as the locality match. The goal is for an AR analysis run to reach Completed with MER values priced from the imported rule, the schedule lines and the ZIP mapping, whichever category and geography the import used.

Right now `GetCategories` maps `ApplicabilityFeeScheduleApplied.Ucr` to the UCR category and sends everything else to Medicare plus RCM. A rule that says MVA or WC therefore never looks at MVA or WC schedules. The fix is to add two explicit arms, Mva to `FeeScheduleCategory.Mva` and Wc to `FeeScheduleCategory.Wc`, and leave the default arm alone so other applied values behave as they do today. `GeographyRank` already handles Wc by switching the ZIP mapping category to `ZipGeoFsCategory.WcNy`. Routing WC rules to WC schedules is the last step needed for that path to be reached.

The geography problem sits in two places that need to agree. The ZIP mappings query only runs when some candidate has `GeoType == Locality`, and `GeographyRank` only gives rank 0 to Locality schedules. A schedule imported with `GeoType` Area is probably the same thing under the template's name. I could rename it at import time, but other code may already depend on Area being stored. So I'll treat Locality and Area the same in both checks. If I changed only one, an Area-only candidate set would either skip loading mappings, so no rank-0 match is possible, or would load mappings that nothing uses. The doc comment should also state that locality covers the template's Area.

Edge cases: when the ZIP is missing or not valid for `NormalizeZip`, the mapping list stays empty. In that case an Area schedule should fall back to whatever the remaining rank logic returns for it, just as a Locality schedule does today. A state mismatch still returns -1. The test should import a rule, schedule lines and a ZIP mapping through the bulk importer, then run intake through to Completed. It should assert that the stored MER values come from the imported Area schedule. Adding MVA and WC cases would prove the category routing.